The shared UI controls and the VisualStyle type now live in the JallaRel.DbTools namespace, not Devart.SytaTor. MainForm still refers to them under the old names, so it no longer builds against the moved library. It needs to resolve them again so the application compiles and keeps working.

MainForm imports Devart.SytaTor.Controls. It also declares its visualStyle field and its public VisualStyle property with the fully qualified type Devart.SytaTor.VisualStyle. Those types have moved to JallaRel.DbTools, so the old using directive and the qualified names no longer resolve. The fix is to point the using at JallaRel.DbTools.Controls and requalify VisualStyle as JallaRel.DbTools.VisualStyle. I keep the fully qualified form rather than adding a bare using for JallaRel.DbTools. The class implements Devart.SytaTor.IMainForm, which is still imported, and that namespace may still hold other types with clashing names. The explicit qualification avoids any ambiguity.

The VisualStyle property is public and probably satisfies IMainForm. The interface's declaration of that member probably has to move to the same type, or MainForm will stop implementing it. That still needs a look. The same rename has to be applied to the many other forms and dialogs that use the controls namespace. Anywhere that reaches JallaRel.DbTools.VisualStyle.Default or HierarchyControl through the old path must also be updated. The real check here is that the solution compiles. After that, a quick smoke test should confirm the main form still opens with its visual style applied.